The multi-file linker in "both" mode (link and attach) treats "overwrite existing" wrongly. With overwrite off, it still drops the topic's existing folder hyperlink when it adds file links. Its regression test also checks only one file type. Existing links should survive unless overwrite is on, and every ticked file type should be linked and attached. Otherwise users silently lose links they set by hand.

Today the linker test in LinkingTests expects the topic's links to be exactly the one for "D/a.txt", whether cbOverwriteExisting is on or off. So the run throws away the folder hyperlink the topic already had, pointing to Folder combined with "D", even when the user asked not to overwrite. That contradicts the option. The test also ticks only cbTxt, so it never shows whether a second ticked type is handled alongside the first. I want the test to pin down the intended behaviour. With overwrite on, the links are exactly the new file links. With overwrite off, the original folder link comes first and the new links follow it.

I will also tick cbPdf so the run covers two types. The links are then expected as "D/b.pdf" followed by "D/a.txt". The attachments are expected as "a.txt" then "b.pdf", with the old "a.txt" attachment kept beside the new one when overwrite is off. The attached text check stays as it is. I still need to confirm that the test folder holds b.pdf, and why the link order differs from the attachment order. It is probably the order in which the linker walks the selected types, so I will check that order in the linker code.